In MapSelect, the loop that inverts each area's areaMapList into MapArea uses the loop names item and item2. These say nothing about what is being iterated, so the logic is harder to follow than it should be. The variables should carry meaningful names, with behaviour unchanged.

The nested loop walks every entry in itemAreaController.listArea, then every pair in its areaMapList. For each pair it either creates a new list in MapArea keyed by the pair's Value, seeded with its Key, or appends the Key to the existing list. The comment above already explains that this inverts the area-to-map relation into map-to-areas. The names item and item2 hide that: a reader has to work out that the outer element is an entry of listArea and the inner one is a key/value pair whose Key is an Area and whose Value is a map.

I am renaming them to areaList and areaMap and leaving the loop body's logic exactly as it is: the same ContainsKey check, the same Add with a new List<Area>, the same append in the else branch. These are local loop variables, so nothing outside the method refers to them and no other file needs to change. A test would only need to confirm that MapArea still holds the same map-to-areas grouping as before.